The private boolean field that tracks whether the public PerformSearch has run is named `_IsNoInitialSearchValue`. That capital letter after the underscore does not follow the lower-camel-case convention for private fields. The name should be brought in line so the class reads consistently and style checks stop flagging it.

The class keeps a private bool that starts false. The public PerformSearch sets it to true before building its DBOperativeCollection. The protected overload checks it: while it is still false, the overload throws away the conditions it was given and searches on the initial name from InitView instead. The logic is fine. Only the field's name breaks the convention that private fields start with an underscore followed by a lowercase letter, so I'm renaming it to `_isNoInitialSearchValue`. I'm keeping the rest of the name instead of picking a clearer one, so the change stays a pure rename that is easy to review.

The field is private, so only its declaration, the assignment in the public PerformSearch and the negated check in the protected overload need updating. Nothing outside the class can depend on it. The existing doc comment describes the field's behaviour, not its spelling, so it stays as it is. No new test is needed. Existing search tests, if there are any, should still show that the first search uses the InitView name and later public searches keep their conditions.